The printed reservation timeline shows a tax amount included in packages. Deleted service items inside a package must not count toward that figure, or the printed document overstates the tax. Nothing in the test suite guards this today, so a later change to the printable timeline could start counting deleted items again without anyone noticing. I want a test which shows that only the tax of items that are not deleted ends up in the printed package tax.

The existing tests in this class cover only the stay-data comparison helpers, `StayPriceParametersUnchanged` and `AllParametersUnchanged`. None of them build a `PrintableTimelineDto`. Its `PackagesIncludedTaxAmount` probably sums the `IncludedTaxAmount` of the transactions on each package's service items, and the rule that deleted `Service` items are skipped is easy to lose in a refactor. I'd rather pin the current behaviour with a focused test than touch the DTO itself. I still need to read the summing code to confirm how it treats `IsDeleted` and `Count`. If it turns out deleted items are counted, the test will expose that and the DTO needs fixing too.

The DTO constructor takes an `IDictionaryRegistry`. Wiring up a real one is heavy, so I'll add a small private stub. Its `GetById` returns a fresh instance through `Activator.CreateInstance`, which probably lets dictionary lookups during construction succeed without null references. The other members return null or default, because this path probably doesn't need them. That is worth checking if construction fails. The test reuses the existing `Night(14)` helper and attaches one package with two service items. Each has `Count` set to 1 and a single transaction. One carries tax 30 and is live; the other carries tax 10 and is deleted. The assertion expects exactly 30, so a total of 40 means the deleted item leaked in. Using distinct amounts keeps that failure unambiguous.